The exterior-term calculation leaks temporary pagers. In both topography paths, the pager built from the topography array to feed the expansion is never released. Inside the iteration loops, a new pager is built from the low-level array on every pass and the previous one is simply dropped. With many iterations on a large grid, this adds up to real memory and resource use.

The progress bar for the exterior loop is also wrong. Near the end it can pass 100%, and it does not count the passes honestly.

Temporaries should be freed as soon as they are done with. Progress should run from 0 towards, but never reach, 100%.

Right now `oPGArrayToCPG(ref daaTopo)` is passed straight into `SurfaceExpFill.ExpandPager` in one routine and into `CPGU.Expand` in the other. Nothing holds on to that pager, so nothing ever disposes it. Only the expanded copy is kept. Inside the n/m loops, `oLL` in the first routine and `oPGTempForFFT` in the second are reassigned from `oPGArrayToCPG(ref daaLL)` on every pass, and the old pager is abandoned each time. These pagers probably hold native or paged storage, so waiting on the garbage collector is not enough.

For the source pagers, I'll wrap each one in a `using` block around the single call that consumes it. That is the narrowest scope and it survives an exception. For the loop pagers, I can't use `using` here: the variables are declared outside the loop and are likely cleaned up in the existing finally block. So before each reassignment I'll dispose the previous instance, with a null check so the first pass works. The pager from the last pass stays alive after the loop. I still need to confirm that the finally block disposes `oLL` and `oPGTempForFFT`, so the last pass isn't leaked and nothing is disposed twice.

On progress: the info line reports m out of 2n, so m probably runs from 1 to 2n. That makes the total N(N+1) passes, and n(n−1) passes are finished before row n begins. The current numerator, n(n−1)+m, is not a count of completed passes. The current denominator, N²+1, is smaller than the real total, so the last pass reports more than 100%. The fix is to report n(n−1)+m−1 completed passes out of N(N+1). That starts at 0 and ends one pass short of the total, which matches the "00 .. 99%" comment. The second routine has no such progress call, so nothing changes there.

Tests should pin three things down. Across many iterations, the number of live pagers should stay flat rather than grow with the pass count. Progress values should rise monotonically from 0 and stay strictly below the total. The computed exterior results should be unchanged, since disposal happens only after each pager's last use.